When a high enough score unlocks the new skin and I return to the main menu, the menu shows the wrong announcement: the new-map panel appears instead of the new-skin one. The announcement should match what was actually unlocked, or players are told about the wrong reward.

In MainMenu, menuObjectArray is indexed by (int)MainMenuState, and the comment above it says its order must match the enum. The first five entries line up with the navigable states, which is also where menuArray stops, at resetHiscores. The last two, mapAnnounceMenuObject and skinAnnounceMenuObject, are probably listed in the opposite order from their enum values. So entering the skin-announce state enables the "new map" object, and the map-announce state would do the reverse. I fix this by swapping those two entries so the array follows the enum. Reordering the enum instead would also work, but that would change the integer values of states that other code may compare or cast, and IsMenu relies on the announce states sitting after the navigable ones. Changing only the array keeps the fix local, and menuArray stays as it is.

A test should pin down which object is visible. It would score above 200 so the skin unlocks and the skin announcement is set to show, then open the menu. It should assert that "Skin Announce" is shown and "Map Announce" is not. The existing OpenMenu helper clears AnnounceNewSkin, so this test needs its own setup.